This view model still imports the old DorneBex.DataSync model namespaces, DorneBex.Gis and DorneBex.Mvvm.ViewModel. The storage model types now live under Galsanex.Storage.Model, and the view-model base types live under Mvvm.Core.ViewModel. The file's usings need to point at those namespaces so it keeps resolving its types and compiles with the rest of the project.

The file pulls its metadata, mutable, records and trait-data types from DorneBex.DataSync.Model. It also imports DorneBex.DataSync.IO.ViewModel, DorneBex.Gis and DorneBex.Mvvm.ViewModel. Other files in the project are being switched to Galsanex.Storage.Model.MetaData, Mutable and TraitData, to Galsanex.ViewModel, and to Mvvm.Core.ViewModel, so this file has to follow. Rather than rewrite every type reference, I only swap the using directives and rely on the type names staying the same in their new namespaces.

I add Galsanex.Storage.Model to cover what the Records namespace provided. I keep DorneBex.Mvvm.ViewModel next to Mvvm.Core.ViewModel for now, in case something still resolves from the old one. Having both imported risks ambiguous type names, so the build needs checking for that. I drop DorneBex.Gis on the assumption nothing here uses it, which the build will confirm. Any type from the dropped IO.ViewModel namespace also needs a look. The real test is a clean compile, with existing view-model tests still passing.